The graph element interop interfaces in the TelnoTec namespace use a "Fensara" prefix, so the box element is IFensaraIGraphBoxElement, its base is IFensaraIGraphElement, and its text, frame, line, symbol, area and connector types and enums carry the same prefix. The other element interfaces, such as bar, error bar and area, are being moved to an "Spss" prefix. The box element needs the same naming, so callers can use ISpssIGraphBoxElement alongside its sibling types. The COM contract must stay exactly as it is: same GUIDs, same DispIds, same member shapes.

Right now the box element interface is declared as IFensaraIGraphBoxElement deriving from IFensaraIGraphElement. Every method return type uses the Fensara prefix, including IFensaraIGraphText, IFensaraIGraphFrame, IFensaraIGraphArea, IFensaraIGraphLine, IFensaraIGraphSymbol and IFensaraIGraphConnector. So does every enum-typed property: FensaraTextAlign, FensaraLegendTitleLocation, FensaraIGraphElementType, FensaraBaseShape3DConst, FensaraPointLabelLocation and the lowercase fensaraWhiskerCapStyle. Each ComAliasName string repeats that prefix in full, for example "TelnoTec.FensaraTextAlign". The bar, error bar and area element interfaces are being moved to the Spss prefix together with their shared base and sub-object types. Once that happens, this file refers to names that no longer exist, and the whole set stops compiling until the box element follows.

The need is consistency across the element family. These interfaces share the base interface and the key accessors GetKeyTitle, GetKeyFrame and GetKeyDescription. They also use the same enums. If one of them kept the old prefix, it would point at types that are being renamed everywhere else. So I am renaming every Fensara identifier in this interface to its Spss counterpart, and I am leaving everything that defines the COM binding untouched. That means the Guid 70778FF5-F6F6-11D1-9C09-0060975001E5, the TypeLibType 0x1040, every DispId, the MarshalAs and Optional/In parameter attributes, and the InternalCall method implementation flags. Interop binds by GUID and DispId, not by the managed name, so a pure managed rename should not change what the component sees. One alternative would be to keep old-named aliases or wrapper interfaces for compatibility. I am not doing that, because a second ComImport declaration with the same GUID invites confusion, and the sibling files do a straight rename too.

The ComAliasName strings are the easy part to miss. They are plain strings, so the compiler will not catch a stale "TelnoTec.Fensara..." alias. Each one has to change to match its renamed enum, and that includes the return-value aliases on the getters. The lowercase fensaraWhiskerCapStyle is a special case. The doc comment says the alias keeps the lowercase enum name exactly as declared, so it becomes spssWhiskerCapStyle, still lowercase, and is not capitalised to match the others.

A few things must not change along the way. The DispId gap between 0x66 and 0x68 stays, as its comment warns, and so do mixed forms such as DispId(110) and DispId(120) written in decimal among hex values. The order of attributes inside each bracket differs from member to member. That order is irrelevant, and I am not normalising it, so the edit stays purely a rename. The doc comments do not mention the prefix, so they can stay as they are.

Beyond this file, the base ISpssIGraphElement and every sub-object interface and enum named here must exist under the new names in TelnoTec. The sibling element interfaces are moving to Spss at the same time. Any code that casts to or calls IFensaraIGraphBoxElement, or that uses these enums, probably needs the same rename, and that still needs a look across the project.

A test should check the renamed interface by reflection. It should confirm that ISpssIGraphBoxElement carries the same GUID and TypeLibType, and that each member keeps its DispId, for example GetMedianLine at 0x66 and GetWhisker at 0x68. It should also confirm that every ComAliasName string resolves to an existing type in the TelnoTec namespace, so a stale alias fails loudly. A simple scan for any remaining "Fensara" or "fensara" text in the interop sources would also catch leftovers.